Exporting a static report fails for some rows. When a cell holds an empty list, the export throws an out-of-range error. When a cell holds a list of lists or nulls and its column is neither Tags nor a string-array attribute, no value is written at all. Also, if fetching the report page throws, the persistence context is never disposed. Exports should handle these rows without crashing and should always release the context.

In the row-conversion loop, a List<object> cell is checked by indexing element [0] straight away, so an empty list throws. When that first element is null or itself a list, only two columns get a value: the Tags regular column and StringArray attribute columns. Any other column with that shape leaves data[colName] unset, so the cell silently goes missing. I'll guard the check with Count > 0. An empty list then falls through to the existing else branch, which probably handles flat lists and should cope with zero items, but I want to confirm that. I'll also add a final branch that maps each element: nested lists become a comma-joined string, and everything else goes through ParseValue with the same cols, i, format and isSimple arguments the surrounding code uses.

In the page fetch, InitializePersistenceContext is followed by Get and then Dispose. Any exception from Get skips Dispose. Wrapping the call in try/finally fixes that and keeps the rest of the method as it is. I'm not using a using block, because the context is a field that gets re-initialized on each call, not a local owned object. Tests should cover an empty list cell, a nested list in a non-tag, non-string-array column, including a null element, and a Get that throws, checking that the context is still disposed.